When a single document type is selected in the financial report, the footer total for quantity does not match the sum of the QTY column. It divides every row by its conversion factor, even rows whose division setting says they should not be divided. The footer should equal the visible column total, so users can trust the totals.

With a specific document type selected (ID > 0), the footer query sums QUANTITY / IIF(CONVERSION > 0, CONVERSION, 1) over every row. The comment there even admits the total can differ from the QTY column. From the comment, the QTY column's division depends on each row's DIVISION; I take that to mean it divides by CONVERSION only when DIVISION is 'N' and otherwise shows QUANTITY unchanged. I should confirm that in the column's own SQL before relying on it. The fix is to sum exactly the same expression. A CASE WHEN DIVISION = 'N' branch does that, keeping the IIF guard against zero or negative conversion. I also update the comment to say the footer now matches the column.

I prefer copying the column expression over post-summing the grid client-side, because the rest of the footer (AMOUNT, DPOSTED, TAXABLE, and the tax-type columns) is already computed in SQL. A NULL DIVISION falls into the ELSE branch and stays undivided. That should match the column only if the column treats NULL the same way, which needs checking. A test should mix rows with DIVISION 'N' and other values, plus zero CONVERSION, and assert that the footer equals the column sum.